The daily-reward, timed-lock and bonus-chest timers keep their deadlines in PlayerPrefs and parse them in the invariant culture. A date that an earlier build saved in the device's own format, such as Spanish day/month order, then fails to read or reads wrongly after an update, so players can lose their countdown or daily reward. The saved dates should read correctly under any device language. Dates already saved in the device's own format should keep working. Changing the language between launches must not shift a deadline.

In `sistemaDiario`, the deadline is written with `Convert.ToString(proxHabilitacion, CultureInfo.InvariantCulture)` and read back with `Convert.ToDateTime(..., CultureInfo.InvariantCulture)`. The reset path that sets the deadline to now also uses the invariant culture. That is consistent for new values. A string an earlier build wrote with the device's culture, though, is a string like "25/03/2024 10:00:00" under es-ES. The invariant parser either rejects it or swaps day and month. `sistemaBloqueableTiempo`, `manejador_TIEMPOScofresBonific` and `MANAGER_DATOS` share the same read and write pattern, so all four need the same fix.

I want a format that any culture parses the same way, together with a parser that still understands the culture-formatted strings already on devices. The ISO round-trip format ("o", written with the invariant culture) fits the first need, because `Convert.ToDateTime` recognises it regardless of the current culture. A plain `Convert.ToDateTime` without a culture argument uses the current culture, which covers the second need. Keeping the invariant culture on the read side would not help old saves. Writing in the current culture again would bring back the language-change problem. So I change every write, including the reset-to-now writes, to "o", and every read to the culture-less overload. The "o" output of a local `DateTime.Now` carries an offset. It should probably come back as local time, which is what the `Subtract(DateTime.Now)` comparisons expect.

The tests should store deadlines the way an earlier build would have, with `Convert.ToString` in the current culture, including under es-ES. They should then check four things. The daily panel unlocks once the deadline has passed. The chest opens once its time has passed. The daily reward stays off at 23 hours and turns on at 25 hours, and the stored date is refreshed to roughly now. A deadline saved before a language change must still hold afterwards.